The leaderboard page shows no rows, because its row prefab is never built and nothing points the page at it. Players opening the leaderboard should see one entry per pilot, sortable by flown, NPC kills, VS kills and VS rating, like the rest of the menu.

In this file, Prefabs.Build answers Resources.Load for menu paths under Menu, which is "Prefabs/MenuPrefabs/" plus Scenes.Gen. A switch on the name adds the component each prefab needs: WeaponIcon, TechIcon, RoomIcon and so on. "LeaderboardItem" has no case, so it probably falls through to the blank placeholder and the page gets nothing useful. I'll add a case that builds LeaderboardItem with its component, next to the other icon rows.

The scene setup in Scenes then has to assign MenuOfLeaderboardPage.leaderboardItemPrefab. The cleanest way is to go through the same Resources.Load path rather than build the object a second way. That needs Scenes to read the prefix, so Menu becomes public instead of copying the string. The sort radio links (FlownButton, NPCKillsButton, VSKillsButton, VSRatingButton) belong there too. A test should open the leaderboard and check that rows appear and that switching sorts works.